Holding F4 flips the window between fullscreen and windowed on every frame, so it flickers and ends up in an unpredictable state. One press should toggle fullscreen once. Also, after a game ends, cannonballs can still hit tails left hidden in the field and keep adding to the cut count and playing the sounds. Those hits should score nothing.

Right now Update checks only keyboardState.IsKeyDown(Keys.F4) and calls graphics.ToggleFullScreen() whenever the key is down. A keypress lasts many frames, so the mode flips back and forth. I want edge detection: toggle only when F4 is down now and was up in previousKeyboardState. I still need to confirm that previousKeyboardState is saved at the end of each Update, or the check never fires. The F4 test should press F4 for two frames in a row and assert that IsFullScreen is still true after the second, so a held key toggles only once.

In the collision loop, a hit on a tail whose tail.alive is true raises cutTails, plays "monkey_grito" and can trigger the bingo cue. Tails that stay hidden after the game ends probably keep alive set, so they still score. I will also require gameMode == 0, which is probably the playing state. The hit still stops the search and the ball survives, so only the scoring is blocked. I considered clearing alive on every tail when the game ends, but checking the mode at the scoring site is more local.